In the "insufficientchip" alert, the variable that holds the dismiss button has an unclear name, insue_no. It makes this handler hard to read next to the add-money button. The variable should have a name that plainly says it is the cancel button, with no change in behaviour.

In the "insufficientchip" branch of the switch, the code inflates confirm_exit_alert and looks up two TextViews. It looks up imgCloseRoom as addmoneyBtn, which is a clear name. It looks up imgCloseRoomNo as insue_no, whose meaning is unclear. That view is wired to ImgAlertButtonNo_Click, gets the Calibri bold typeface, and shows the text "CANCEL". Its role is therefore a cancel button, and I'll name it cancelButton to match what it shows and pair it with addmoneyBtn.

The rename is local to this case block. The variable is declared with var inside the case, so nothing outside it refers to it. I keep the resource id, the click handler, the typeface and the text as they are. I don't rename the layout id imgCloseRoomNo, because that would touch the XML and possibly other screens that share confirm_exit_alert. I should check that the new name doesn't collide with another local declared elsewhere in the same switch scope. No test is needed beyond confirming that the build succeeds and the alert still cancels.